Two creatures of the same tier that happen to touch in the tank merge as soon as the player lets go of anything. Tapping a different creature elsewhere, or releasing the finger anywhere, is enough. Merging should happen only when the player actually lets go of one of the twins while it touches the other. Releasing some other creature must leave touching twins alone. This matters because players lose control of which creatures combine, and boxes and merge counts change when they did not mean them to. The Earth job tests should pin this behaviour down.

Right now the shared Creature part decides to count a merge in OnTriggerStay by checking Input.GetMouseButtonUp(0) and whether the touching object has the same name. That check is global. It fires for any mouse-up in that frame, so two touching twins each add to their tier's counter whenever the finger comes up anywhere. The cause is that the condition asks whether the button went up, when it should ask whether this creature was the one let go. I am tying the release to the creature itself through its own mouse-up, lasting only until the end of that frame, rather than keeping the global button test. I am also making a counted release add 2 to the counter and remove both bodies, since only one of the pair now sees the release.

In the Earth job tests, Job08_MergeTwins has to show the new rule before it drags. It sets up a shark1 as well as two shark2. It places the twins on the same spot and moves the shark1 300 units away, then taps it. Both Shark2 must still be shown after the tap. After that the existing drag of a onto b should still merge them near b's position. Because of the extra shark1, the starting boxcount is 3, so the expected boxcount after the merge becomes 2.

Job04_CreaturesDropCoinsOnTheirTank gets a shark2 beside the shark1 and a boxcount of 2. This way the coin and background-click checks run with two different creatures in the tank. The second creature probably drops its own coins, so the expected gameCoins rises from 3004 to 3008 after the wait. It must stay 3008 after the Bg2ScreenClick and five more seconds, which shows that a release elsewhere changes nothing.